The camera's property dialog reports and enforces the wrong frame-rate limits. The frame-rate box accepts values down to zero, not just the camera's real minimum. The timing parameters store the slider's tick range as the minimum and maximum frame rate instead of the fps limits. Refilling the pixel-clock list can also trip over a stale selection. The dialog should show, store and enforce the camera's actual limits.

Today the framerate setup gives NumericUpDown_Framerate a hard minimum of 0.0, though it already uses m_f64FramerateMax for the top. It then writes SliderFramerate.Minimum and SliderFramerate.Maximum into m_CameraParameters.Timing.f64MinFramerate and f64MaxFramerate. Those are tick counts, zero up to iMaxFramerateSlider, not frame rates, so anything reading the timing parameters gets meaningless bounds. My fix is to use m_f64FramerateMin for the box's minimum and store m_f64FramerateMin and m_f64FramerateMax in the timing fields. The slider keeps its tick range because the mapping between ticks and fps happens elsewhere.

For the pixel clock, DomainUpDown_Pixelclock is cleared and refilled each time the controls are set up. Clearing while an item is still selected probably leaves a stale SelectedIndex or fires a change handler against an empty list. Resetting the selection to -1 before Clear avoids that. I still need to check that the value gets reselected after the refill.

A test should open the dialog, check that the frame-rate box's Minimum and Maximum equal the camera's fps limits, and confirm the stored timing bounds match them. It should also reopen or reinitialise the pixel-clock tab without errors.